In the Updater code that stages and launches the legacy updater, the local variables are called `text` and `text2`. Those names say nothing about what they hold: a staged executable path and a failure message. This makes the launch-and-failure path hard to follow and easy to misread. Rename them to say what they hold, and leave behaviour exactly as it is.

Right now the method asks `installerLocator.StageLegacyUpdater` for a path, keeps it in `text`, and returns `ErrorCode.ExecutionFailed` when it is null. It then passes that path to `ProcessExtensions.TryExecute`. If the launch fails, it builds a message in `text2` that depends on `IsRebranding()`. An empty `StandardError` takes its own branch. Otherwise the method logs the error output and hands `text2` to `FailWithResultAsync` with the existing code string. The generic names make a reader trace assignments to tell the path from the message. I'll rename them `legacyUpdaterPath` and `failureMessage`, since those say exactly what each holds.

This is a rename within one method, so the null check, the rebranding ternary, the message text, the code passed to `FailWithResultAsync` and the empty-stderr branch all stay the same. I'll keep the change narrow and not restructure the branches. Both names are locals, so nothing outside the method should be affected, and no other file needs touching. An existing test of this path, if any, should still pass unchanged: a null staged path gives ExecutionFailed, and a failed launch with stderr gives the same failure message as before.